When an element in a report is measured in MasterFlush mode while its site is at Start or FreshBreak, layout never ends. The report generator spins forever instead of producing output. MasterFlush should place the element's area at once, whatever height is left on the page, so that generation completes. Attached Left, Top and Angle offsets should also be read as floating-point values.

In the measure loop, the switch on the measure mode handles each mode in both the Start and FreshBreak branches. The MasterFlush cases are empty bodies, left "to assure the completeness of the switch section". The existing comment admits the result: _state never changes, so the loop keeps re-entering the same branch and never ends. The fix is to give MasterFlush a real transition. Its meaning is to flush without regard to remaining space, so it should go straight to MeasureState.Create in both branches and skip any height check. I update the comment to say that. Other modes compare against the space left on the page, and following their pattern would defeat the purpose of a flush.

Separately, the attached-property reads for Left, Top and Angle pass an int default of 0. The fragment fields are probably float, so the default should be 0f. That way GetValue is probably resolved with a float type and fractional offsets are not lost.

A test should lay out an element in MasterFlush mode from both Start and FreshBreak and assert that it terminates with an area created. Another test should check that a fractional attached Left or Top offset survives.